Formula evaluation code currently passes the evaluation state around as a ProxyBase parameter. That type is loose and doesn't say what the argument is. The evaluation-state argument should be typed as TEvalState everywhere it is threaded through: AddSubscriber overrides, ReadResolution, database-function helpers, and RemoveItemAt in this utilities region. That makes signatures describe what they carry and keeps them consistent across the evaluator.

RemoveItemAt takes a token list, a TFormulaCellContext, a ProxyBase named IsOverridable, a TEvaluationId, and then fills six out doubles, starting them at zero. The ProxyBase slot is the same evaluation-state argument that every AddSubscriber override and the database helpers such as CalcNewSizes, VerifyString, AddRouteAlias, HttpRequest, GetShortName and GetName receive. Those are all moving to TEvalState together. If RemoveItemAt keeps ProxyBase, callers that now hold a TEvalState may no longer compile, or they would pass a value of a different type through a path that should be uniform.

I am retyping only the parameter and leaving its name, position and the method body alone. That keeps the change mechanical. I want to avoid an adapter or overload that accepts both types, because it would keep the ambiguity alive. Whatever RemoveItemAt forwards IsOverridable to probably also needs to accept TEvalState, and I still need to check its callers. The main test is that the project builds. I will also re-run the existing formula-evaluation tests to confirm the results stay the same.